When a recording is handed to the game running in the host, its level and seed load, but nothing shows that its recorded inputs actually replay. The only test runs in a bare test world and checks seed, level and that time is short of 1, so a replay that drops every press still passes. A replay has to drive the character exactly as recorded: each press must fire at its recorded time on the recorded level and seed. Make this hold in the real host path, from boot to the splash and through loading, and cover it with a test.

In the host, the Recorder is one of the runner's prefabs, so it wakes with the runner. Its Start kicks off the Reproduce coroutine when reproducing. The comment beside that prefab list says a checkpoint reset stops its replay. The existing test, ARecordingReplaysItsLevelAndSeed, uses RunWorld, not the host boot. It steps until the runner's seed is 9, checks that LoadLevel is 0, steps 3 more and asserts FixedTime < 1. Nothing there looks at the recorded press at 2.1, so a replay whose coroutine dies at the first reset would still pass.

The cause is an ordering problem. The recording's seed has to be in place before the runner's first reset, but the replay coroutine has to start after the first checkpoint reset, which stops the behaviour's coroutines. Those two needs pull in opposite directions. Starting in Start probably runs before or during that reset, so Reproduce gets cut off and the presses never fire.

I'll split the two jobs. First, I take the Recorder out of Runner.Prefabs and the matching ComboManager-style switch case. I make it a plain child of the "Ingame" root, next to ZoneRunner under the scene's Ticker. That way it wakes with the scene and can hand its seed over before the runner resets. Second, I move the replay start from Start into an override of Init, calling base.Init first. Init's own checkpoint reset then happens before RunCoroutine(Reproduce()), and the replay survives it. I prefer this to keeping it a prefab and restarting the coroutine after every reset, because a later checkpoint reset stopping the replay is the behaviour the old comment describes. I also need to check that nothing else looks up the Recorder through Runner.Prefabs or through the prefab's Resources path.

For the test, I pull the host start-up out of ContinueOnANewSavePlaysTheFirstLevelFromItsDataAndSeed into a static Boot helper. It resets the world, installs the page, registers scenes, silences and clears the player, starts the scenes, loads GuiScene additively and steps 20. The continue test sets NextSeed to 5 and then calls Boot, so it keeps its behaviour.

The new test, ARecordingReplaysItsLevelSeedAndPresses, boots and plays a recording for level 1 with seed 9 and start time 0.5. It has a press at 2.02. After 60 steps it asserts seed 9 and LoadLevel 0. Then it steps one frame at a time, up to 300 frames, until FixedTime reaches 1.9, and asserts BulletBoy is still Controlled, meaning nothing fired early. It then steps up to 30 more frames until FixedTime passes 2.1 and asserts Flying. That pins the press to its recorded time from both sides. I put the press at 2.02, not the old 2.1, so it falls well inside that window.